When I create a cloud project and want to copy settings from another cloud project ("Copy settings" with "From A360" ticked), the wizard doesn't work. The template box holds a cloud project's name, not a local Project.xml, so nothing usable is handed on as the template. The template button also doesn't let me pick a cloud project. I want to be able to pick, or type, a project from my hubs. At Finish, that project should be brought down so its settings can actually be copied. A bad name should give a clear message and keep me in the wizard.

Today `TemplateProjectFile` returns whatever is typed in `m_editTemplateFile` when `m_checkBoxCopySettings` is checked, and nothing otherwise. That is right for a local template, where the box holds a path to Project.xml. For a cloud project with `m_browseVaultPrjCB` ("From A360") ticked, though, the box holds a hub project's name. Whatever consumes `TemplateProjectFile` then gets a string that is no file at all. `OnWizardFinish` checks the name, the folder, the host hub project and the database page, but it never does anything with a cloud template. Nothing seems to be wired to `m_btnTemplate` either, so the button can't open a picker in any mode.

The missing step is that a cloud template has to become a local project file before settings can be copied from it. The helpers `VerifyA360TemplateProject` and `SelectA360TemplateProject` already exist, and so does the field `m_sTemplateProjPath`, which probably gets set to a local path under which the copy should land. What's needed is to use them. I'll add a private `IsA360Template` that is true only for a cloud project with copy-settings and From A360 both ticked. `TemplateProjectFile` then returns `m_sTemplateProjPath` in that case and the trimmed text otherwise.

I fetch at Finish, not when the user picks in the dialog. The user may type a name instead of browsing, may change their mind several times, or may cancel the wizard, and a download on every pick would be wasted work and leave stray folders. Doing it last in `OnWizardFinish`, after the other checks pass, means only a project that is really about to be created pays for the download. The fetch goes through `VerifyA360TemplateProject` first, so a name no hub project holds is refused the same way it already is elsewhere. Then it creates a document server from `PnPDocumentServerFactoryRegistry` for `Commands.CloudServiceName`, signs in with `Commands.CloudLogIn`, and calls `DownloadProject` into the folder taken from `m_sTemplateProjPath`. Finally it closes the fetched project and records its `FileName` as the real template path.

There are several edge cases. An earlier fetch into the same folder, from a previous Finish that failed later or from a rerun, must not be mixed with the new download, so I delete that folder recursively before fetching. Any exception from the delete, sign-in or download is shown in a message box under `IDS_ERR_DIALOG_TITLE` and returns false. On false, Finish is cancelled and the wizard goes back to page 0, where the template box is, as the other failures do. The fetched project is closed right away so it isn't held open while the new project copies from it.

The button handler needs three branches. With a cloud template, it opens `SelectA360TemplateProject` and puts the chosen project's name in the box. With From A360 ticked but no cloud project, which is the vault case, there is no server project to browse here, so it does nothing. Otherwise it shows an `OpenFileDialog` filtered to Project.xml. It gets wired up in the same place as the other event handlers.

The test helper `Fill` needs a `fromServer` flag so it can tick `m_browseVaultPrjCB` alongside the template. The cloud-project test setup should become reusable with several host projects, so that one hub project can serve as the template for a new one. A test should pin down three things. A cloud project created from a cloud template gets the template's settings. A template name that no hub project holds brings a message, and no project is created. A second Finish replaces the earlier fetched copy instead of failing on it.